The supplier legal document create handler still filters users and suppliers by comparing against `Status.Deleted`. The rest of the supplier use cases are moving onto one shared general status enum. This handler needs to follow, so that the status checks stay consistent and the project keeps compiling once the older status types are dropped.

The handler fetches the logged user, with Employee included for the full name the event carries, and rejects them if `Status` is `Status.Deleted`. It checks the supplier named in `CreateData.SupplierId` against `Status.Deleted` the same way. Other handlers in this area compare against different types: `StatusEnum.Inactive`, `SupplierStatus.Inactive`, `Statuses.Inactive`. Those are being unified on `BELROREN.Domain.Enums.GeneralStatusEnum`, and its member casing is settling too, so `ACTIVE` becomes `Active`. `User.Status` and `Supplier.Status` are probably typed as that enum, which would make the old comparison mismatch.

I use the fully qualified `BELROREN.Domain.Enums.GeneralStatusEnum.Deleted` instead of adding a using directive, to match the sibling delete and update interactors and avoid an ambiguous `Status` name. I keep the meaning as "not deleted". Switching to `Inactive`, as the evaluation handlers do, would be a behaviour change. I still need to confirm that `GeneralStatusEnum` actually defines `Deleted`. A test should pin that a deleted user or supplier is still rejected, and that an active one passes.